The block data types derive from a base class named ZEM and override members named K and D. These names say nothing about what the members do. Readers cannot tell the convertibility check from the conversion itself. The base class and its hooks need descriptive names, applied consistently across every data type, with behaviour unchanged.

BitArrayBlockDataType derives from ZEM<BitArray> and overrides two hooks. K(Type) returns false, and D<T0> throws InvalidOperationException. The doc comments on this class and its siblings already have to explain that K gates whether D is reached, which shows how little the names convey. I am renaming the base class to ValueTypeBlockDataType<T>, K to CheckCanConvert and D to DoConvert. Bodies, constructor arguments and the serializer stay exactly as they are. A rename is the right move here because the semantics are fine and only the names are opaque. Adding wrapper members would just duplicate the API.

The rename breaks every override at once, so the base class declaration and every subclass have to change together. That covers Bool, Int64, NullableDouble, Object, SecureString, IntArray, ProPhotoColor, MediaLibraryImageItem and the rest. I still need to check whether any callers use ZEM, K or D directly. Comments that mention "D below" probably should now say DoConvert. Tests should confirm that CheckCanConvert still returns false for BitArray and that DoConvert still throws.